A player who logs in after the league feast has already opened today gets no notice that it is open. The league view shows no countdown, and the player cannot eat from the food pane, even though the feast is running. This happens because the virtual server's feast broadcast only reaches players who were connected at the moment the feast opened. Late arrivals should be told about a feast that is already open (or has failed) as soon as they log in, just as on-time players are. The league test should cover this late-login case.

In `WatchLeagueFeast`, the virtual server builds a state string from the league id, `feastStartTime` and `feastFailed`. It pushes `LeagueOpenFeastPacketBc` only when that state differs from `lastState` and `lastState` is not null. The null check means the first look after the watch starts never broadcasts. That is deliberate for the on-schedule case, because only a change counts as an opening. But the watch ends with the connection and restarts with the next league request. So a player who logs in after the feast's hour gets a fresh watch whose first look is suppressed. The feast is already open, and the client never hears about it.

The fix is to drop the `lastState != null` guard. The first observation then broadcasts whenever a feast state exists and `feastEndTime != -1`. I keep that -1 check, so a league whose feast hasn't opened or has nothing to show still stays quiet. The alternative would be to have the client fetch the feast state on login. But LeagueService already handles the broadcast once per opening, so reusing that path keeps the server the single source. I should probably check that receiving the broadcast again after a reconnect does no harm in LeagueService, for example that it doesn't double-show anything. I'll also update the doc comment on `WatchLeagueFeast` to describe the first-look broadcast.

The test extends `TheFeastOpensAtItsHourOnTheLeagueView`. After the feast opens at 13, an officer moves it to 15 through `League.SendFeastOpenToServer`. The player then logs out, waits for the login view, and plays again. The login sets the clock to 15:24, past the new hour. Reopening the league view must show `FeastStartTime.Hour == 15` with the countdown text visible. Eating through `OnFeastClick` and the food pane's `Receive_BtnYes` must set `HadFinishedEating` and raise the action-point count.